The customer monthly sales trend (order count and order amount per month for the selected customer and date range) can plot its months in the wrong order, and its x-axis labels can drift out of step with the plotted values. The months should always run in calendar order, including across a year boundary, and every label should sit on the figures for that month, whatever the user has done to the grid. As it stands, the trend can be misread, and a mislabelled point shows a month's figures under another month's name.

When a customer node is selected, the query groups VDPSOrder rows by a year/month string built from 接单日期, such as 2023/11, but it has no ORDER BY. SQL Server is then free to return the groups in any order, so the chart's series can come out scrambled. Separately, CreateChartMutiLine takes its label for point i from dataGridView1.Rows[i], while ddsl and htdd come from row i of the DataSet1_DPSCustomerSale table. Those two sources agree only while the grid shows the table's rows in the same order. If the user sorts a column header, the labels probably no longer line up with the values. The comments also admit that the grid has to be bound first just so the labels can be read.

I plan to order the groups by min(接单日期). I could order by the grouping expression itself, but that is a string: 2023/10 would sort before 2023/2, and the months would still be out of order. The earliest order date in each group is a real date, so it gives true calendar order and keeps working across years. I will take the labels from the same table row as the values, so a label and its values can never come apart. This also removes the chart's hidden dependence on the grid. I still bind the grid before drawing, and I will reword both comments so they no longer say that the binding order matters for the labels. Other callers of CreateChartMutiLine probably rely on the same table. I should check that each of them fills it with an XaxisName column, because the labels now come from there and not from the grid. The 7-character truncation still suits labels like 2023/11, and shorter ones such as 2023/2 are simply kept whole.

A test should choose a customer whose orders span, for example, October through February across a year end. The x-axis should read in calendar order. Then sort the grid by a column and reload the chart: each label must still match its count and amount.